The delegate types for pause changes, error highlighting and runtime logger updates sit loose in the namespace instead of belonging to the window classes that use them. That makes ownership unclear and invites name clashes. Each should be scoped to its owning class, with event behavior unchanged.

Today LogWindow keeps a static pauseChangedHandler typed as the bare PauseChanged and a pendingRuntimeUpdate typed as UpdateRuntimeLoggerDelegate. The other output tabs expose static events, PauseChangedEvent and HighLightErrorEvent, typed with the bare PauseChanged and MsgHandler. Two of those events have accessors that swap the backing field with an Interlocked.CompareExchange retry loop, while BuildWindow's HighLightErrorEvent is a field-like event with no written accessors. The delegate declarations probably live at namespace level. I plan to nest PauseChanged and MsgHandler inside OutputWindow and declare UpdateRuntimeLoggerDelegate inside LogWindow's Events region, next to the events it serves. I prefer this to leaving the types where they are behind using aliases, because aliases only hide the problem in each file.

Every field, event and cast in the retry loops has to name the qualified type. Delegate.Combine and Delegate.Remove return plain Delegate, so the casts must change too. Subscribers that pass method groups keep compiling because the signatures stay the same. Any place that explicitly constructs one of these delegates, or any other file that still names the bare types, still needs a look. Tests should confirm that concurrent add and remove calls keep all handlers, and that pause and highlight notifications still reach their subscribers.